The update-mirror tests mix concerns. The manifest-URL theory also asserts host allow-list behaviour, so those unrelated checks run again for every manifest row and make failures harder to read. The installer-URL theory carries a couple of rejection rows that add little beside the rows it already has. I want each test to check only what its name promises, so the suite stays focused while a batch of new test classes lands.

Today `ManifestUrlKnowsTwoManifests` compares `UpdateMirror.ManifestUrl(origin)` with the expected value. Then, for every row, it also asserts that `UpdateMirror.IsAllowed` accepts `WebViewRuntimeUrl` and rejects a mirror URL whose `Host` is upper-cased. Those two asserts have nothing to do with manifests. They repeat once per row, and a failure in them would show up under a misleading test name. I will drop them from this theory rather than reshape the theory around them. If the allow-list still needs a check, it belongs in a test named for it. I still need to confirm whether such a test exists.

In `InstallerUrlIsRebuiltOnTheMirrorFromTheFileNameOnly`, I am taking out the fragment row (`#x`) and the `.exe.bat` row. The rows I keep still cover the rejected shapes that matter here: a query string, a nested path, a wrong directory, an empty version, and file-name case. Those two probably overlap with them. I am not changing the behaviour of `InstallerUrl` itself. Before removing them, I should check that fragment URLs and trailing extensions still return null through some other assertion, so nothing quietly loses coverage. The remaining rows keep pinning down that the mirror URL is built from the file name alone and that any deviation yields null.